Every push provider service (Vivo, HMS, FCM, Oppo, Meizu) repeats the same inline code to turn a message's device tokens into a JSON array and its data into a JSON object. The conversion should live in one shared place, so that any future fix applies to every provider.

Right now VivoPushService builds `regIds` by projecting `message.DeviceTokens` into a `JsonArray` of `JsonNode` casts. It builds `clientCustomMap` by projecting `message.Data` into a `JsonObject` of key/value pairs. HMS, FCM, Oppo and Meizu carry character-for-character copies of one or both expressions. Since every service already derives from `PushServiceBase<TConfig>`, which holds shared helpers like `Md5` and `Sha256`, I'll add two protected static helpers there: one for the data object and one for the token array. Each provider then calls them.

The helpers must return a fresh node on every call, because a `JsonNode` can only have one parent. Handing back a cached instance would throw once it was attached to a second payload. Callers that need a string, such as HMS `data` and Oppo `action_parameters`, keep calling `ToJsonString()` on the result. A test should check that the Vivo `pushToList` body and the `clientCustomMap` serialize exactly as they did before.